In the firmware loader, the TCP receive routine and the code that reads the MAC address and the app and boot revisions from the input fields are hard to read. Some local variables have names that say something other than what they hold. The receive path names the buffer length as a count of bytes read and names a wait counter as a request length. The parsing code speaks of hex bytes for values it parses as decimal, and it allocates buffers it never uses. Please clean this up so the names say what the values are. Behaviour must stay exactly as it is.

In the receive routine, the wait loop polls `FW_TCP_CLIENT_stream.DataAvailable` once per `Task.Delay(1)` and bumps `lenReq` on each pass. Once it goes past 10000 it sets `STATE` to "ERROR_TIMEOUT_RX" and returns. So `lenReq` is a timeout counter, not a length. After the loop, `numberOfBytesRead` takes `data_rx.Length`, which is the buffer's capacity. That value clears the buffer and serves as the count passed to `Read`. The real number of bytes read goes into `LEN_MESSAGE_RX`. A reader who sees `numberOfBytesRead` beside `LEN_MESSAGE_RX` will easily mix the two up. I'll rename them to `timeout_count` and `LEN_ARRAY`. `LEN_ARRAY` follows the upper-case style of `LEN_MESSAGE_RX` in the same block.

In `TCP_Client_Active`, each of the three fields is split on '.' into `hexByte`, `hexByte_1` and `hexByte_2`. Each part is parsed with `byte.Parse`, which is decimal, so "hex" is wrong. Each block also creates a `byteBuffer`, `byteBuffer_1` or `byteBuffer_2` that nothing reads, because the parsed values go straight into `FW_INFO.MACAddr_flash`, `FW_INFO.REV_APP` and `FW_INFO.REV_BOOT`. I'll rename the split arrays after their field (`macParts`, `revAppParts`, `revBootParts`) and drop the unused buffers. I considered folding the three blocks into one shared helper, since they are nearly identical. I'm holding back because the length limits and the `FormatException` labels differ per field, and the ask is readability without a change in behaviour. A helper can come later.

Nothing observable changes. The timeout check is still `> 10000`. The clear and `Read` still use the full length of `data_rx`. The same three `FormatException` messages are thrown under the same length checks, and parsing still uses plain `byte.Parse` on each dot-separated part. Edge cases such as a part out of byte range, a non-numeric part, or more parts than the target array can hold behave just as they do today. I'm not touching them here. I only need to make sure I don't reorder anything so that an exception fires at a different point.

All the renamed names are locals inside these two methods, so nothing else in the project should need to change. It's still worth a quick search for the old names, to be sure none is shadowed or reused further down the same method. A test should pin the behaviour down. A receive with no data should end in "ERROR_TIMEOUT_RX". A receive with data should fill `LEN_MESSAGE_RX` with the count actually read. Valid dotted inputs should fill the three `FW_INFO` arrays with the same decimal byte values as before.